The import code shows a warning from a resource property named jdsgferifhksdfhkdfdsf when a date cannot be read. The name says nothing about the message. Give this and the other opaque Texts2 properties readable names, so maintainers can tell which message each call shows.

In this file, two catch blocks call MessageBox.Show with Texts2.jdsgferifhksdfhkdfdsf, an empty caption, OK and an exclamation icon. They come right after the date-parsing try blocks, so the text is the warning for a date that fails to parse. The problem is only the name. It is unclear, so anyone reading an importer has to look up the resource to know what the user sees. I'm renaming the property to InvalidDateFormat and leaving the caption, buttons, icon and control flow as they are. The import date built from DateTime.Now afterward also stays the same.

The rename has to be applied everywhere at once, or the build breaks. That means the Texts2 resource designer and the .resx key, plus every importer that uses the old name. Several of them also compare against other scrambled members, which become names like PhotoTypeA, PostcardTypeA, Statue, Statuette and Shell.

The resource value itself must not change. Some comparisons, such as kind == Texts2.Shell, depend on that text matching exactly. A clean build is the main test. A check that each renamed resource still returns its old text would also guard the category selection.